Checking the custom percent-open box crashes the line item form with a null reference when the line item's spec set has no percent-open spec. The form should tolerate that spec being absent and carry on with the rest of its checks without throwing.

When custom percent-open entry starts, the handler checks chkCustomPctOpen and sets the status of LineItemBL.SpecSet[Attributes.PctOpenPer] to SpecStatus.Required. It dereferences that indexer result directly. Yet the very next condition guards each spec lookup, PctOpenPer included, with a null check before reading ValueId. So the code already expects that an indexer lookup can return null, and the unguarded status assignment is the one place that doesn't. For a line item without that spec, it throws before the 9999 checks run.

The smallest fix is to wrap the assignment in the same null check the following condition uses, so the rest of the handler keeps running. I am not adding the spec or changing how SpecSet is built. Whether a missing PctOpenPer should ever happen probably needs a look elsewhere. A test should cover a spec set without PctOpenPer: ticking the box must not throw, and the Pct20sFlow and NumOfStems 9999 checks must still be evaluated. A second case, with the spec present, should confirm it still ends up Required.